The X and Y variants of the tangent-direction calculation crash with a null reference when no projection segment is found at the given point. The Z variant already handles this and returns 0. I want all three to behave the same: if no segment lies at the point, the direction component comes back as 0 instead of throwing. That way callers moving across gaps or past the curve's ends don't fail.

Each variant calls GetProjectionSegmentAtPoint to get the segment and its parameter t. It then reads the unnormalised direction from segment.Spline3D at t. The sign is picked so the tangent's shared in-plane component points the same way as the motion, using dY or dZ for X and dX or dZ for Y. The existing comment says the X and Y variants skip the null check that the Z variant has. When the lookup returns null, they dereference segment.Spline3D and throw.

The fix is to make X and Y match Z. Each branch of both variants gets a guard straight after the lookup. It returns the current value of dirX or dirY, which the comment says is still 0 when nothing has been computed. Returning that variable instead of a literal 0 keeps the early exit consistent with how the method already ends. The comment is updated to say "no segment found" also gives 0, and the note about the asymmetry is dropped because it no longer holds. I'm not changing GetProjectionSegmentAtPoint itself. A null there is probably a valid "not on the curve" answer that other callers rely on, and the Z variant already treats it that way.

Tests should use a point where the lookup returns null and check that both the X and Y variants return 0 in each branch, the dY branch and the dZ branch for X, and the dX branch and the dZ branch for Y. They should also check that the sign is still flipped correctly when a segment exists and the product is negative.